When a receivable is settled by card (CRC), the code of the new BaixaReceber row is found with a separate lookup after the insert, once the connection has been closed. If another cashier or terminal records a settlement in that window, the card receipt and any later processing that uses that code can point at someone else's settlement. The card path should always carry the code of the row it just inserted. The ticket, PIX and cash settlement screens need the same guarantee.

Right now the card branch runs the BaixaReceber insert with ExecuteNonQuery, calls conn.desconectar(), and then calls buscaCodigoBaixaReceber() to fill codigobaixareceber. That helper probably reads the latest or highest code from the table in a new round trip, so it returns whatever row is newest at that moment, not necessarily ours. With several PDVs writing to the same table, that race is real, and codigobaixareceber is what ties the settlement to the receipt that comes next.

I want the identifier from the same statement that creates the row. I can append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the insert and read the result with ExecuteScalar before disconnecting. SCOPE_IDENTITY stays within our own scope and session, so triggers or other sessions do not affect it, and it saves a round trip. I prefer this to tightening buscaCodigoBaixaReceber with filters on cashier, client or time, because none of those uniquely identify the row. I prefer it to an OUTPUT clause to keep the edit small and the same across screens. The value must be read while the command and connection are still open, so conn.desconectar() moves after ExecuteScalar. The rest of the statement and its parameters stay as they are.

This relies on BaixaReceber's code being an identity column. If it is not, SCOPE_IDENTITY returns NULL and Convert.ToInt32 throws on DBNull, so I should check the schema. The ticket, PIX and cash settlement flows get the same treatment. I also need to check whether buscaCodigoBaixaReceber still has callers afterwards. A test should run two settlements close together from different sessions and confirm each receipt uses its own code. It should also confirm that a single card settlement sets codigobaixareceber to the code of the row just inserted.